The menu colour classes in EDID_Wizard are harder to read than they should be. The colour table keeps its shared menu-bar colour in a field whose name is misspelled. In the renderer, a colour field has a name that says "selected" but is only used to paint the ordinary drop-down item background. Two drawing helpers also build a rectangle and then overwrite it straight away. I want these names to say what they mean and the redundant setup gone, with menu appearance and behaviour exactly as they are now.

Right now MenuBarColor, which derives from ProfessionalColorTable, holds a private Color field named ManuBarCommonColor, set to "#52A8EF". Six property getters return it, so most of the menu-bar surfaces get one shared colour. "Manu" is a typo for "Menu". Nothing outside this class can read a private field, so renaming it to MenuBarCommonColor only means changing the declaration and the six getters that return it.

MenuItemRenderer derives from ToolStripProfessionalRenderer and has a field menuItemSelectedColor. It is assigned in the field initialiser and again in the constructor, both times to "#52A8EF". The one place it is read is DrawMenuDropDownItemBackColor, which fills the plain background of a drop-down item. The selected look is painted by DrawMenuDropDownItemHighlight with a hard-coded Color.FromArgb(14, 91, 154). So the name says the opposite of what the field does, and the next reader could easily think they are changing the hover colour. I'll rename it to menuItemBackColor to match the method that uses it. I considered also moving the highlight's hard-coded ARGB value into a field, or reusing SelectedHighlightColor from MenuBarColor, which holds the same value. That would change where a colour is defined, which is more than this cleanup should do, so I'm leaving it alone.

The constructor sets both renderer colour fields to the same values their initialisers already give. That duplication is harmless, so I'll keep it and just rename inside it. Cutting it down is a separate decision.

Both DrawMenuDropDownItemHighlight and DrawMenuDropDownItemBackColor first declare bounds as an empty new Rectangle() and then assign a real one on the next line. Rectangle is a struct, so the first value just dies. Folding it into one declaration keeps the exact coordinates. The rectangle starts at (0, 0) and uses the full VisibleClipBounds width and the height minus 1, with the casts to int unchanged.

There is one oddity I'm noticing but not touching. In the back-colour method, the using statement around the SolidBrush has no braces, so its body is the FillRectangle call that follows, whatever the indentation suggests. That is the current behaviour and should stay as it is. The renames must not move that statement or add braces in a way that changes which call runs while the brush is alive. I still need to look at the lines after FillRectangle in both methods, to confirm nothing else uses the brush outside the using.

Everything affected is private to these two classes, so no other file should need edits. A compile will catch any missed reference, which could be one of the six getters or the constructor. There isn't much logic here to unit test. The useful check is that a MenuBarColor instance returns "#52A8EF" from each overridden property. Rendering a drop-down item through MenuItemRenderer should still fill the plain state with "#52A8EF" and the highlighted state with (14, 91, 154). A quick look at the running menus, hovering and not, should confirm nothing moved visually.